Several Grasshopper components build their "pick one from an enum" input descriptions and dropdowns with helpers defined per component (GetList, PopulateDropdownList). Among them are the IFC transition input, the B-spline surface form input and the Revit unit and view inputs. The description text and named values should come from one shared place so that every dropdown lists its options the same way.

In this component, the Transition input's description is "Transition" followed by GetList(names), where names are the IfcTransitionCode enum names. The named values are then added in a loop that parses each name back to its integer. Other components already build their descriptions with ggGHBasic.ListPaths, so this one formats its option list through a different helper. The B-spline surface component does the same with GetList, and the Revit components fill their dropdowns with their own PopulateDropdownList. I'm switching the description to ggGHBasic.ListPaths(names) so the text matches the rest of the project.

I'll keep the AddNamedValue loop here. It maps each name through Enum.Parse, which stays correct even if the transition codes aren't numbered 0..n. The shared AddNamedValues that the Revit components move to probably assigns by position, so using it here would need a check of the enum values first. The default of 0 and the stored integer stay as they are. A test should confirm the description lists every IfcTransitionCode name and that each named value still equals its enum integer. Whatever GetList's remaining callers are still needs a look before that helper can go.